The trigger scripts that react to the cart on layer 18 guard against a missing CarretaController with null checks cluttered by redundant casts to UnityEngine.Object. I want plain, readable null checks everywhere while each trigger behaves exactly as it does now.

In TriggerLoop_simple, both trigger handlers look up the CarretaController on the colliding object when its layer is 18. They return early if it is missing, and otherwise set carreta.semiLoop, to true in one handler and false in the other. The guard casts both sides to UnityEngine.Object before comparing. CarretaController is probably a MonoBehaviour, so comparing it with null already goes through Unity's overloaded equality, which also treats destroyed components as null. The casts add noise and nothing else. I'll drop them and compare carreta directly with null. I won't switch to the null-conditional or "is null" forms, because those skip Unity's overload and would change how destroyed components are treated.

The same guard pattern appears in alturaCam, activeLoopParticle, TriggerLoop and TriggerLoop_speedChange, so those change the same way. Other scripts with this pattern still need a look. A test should confirm that a layer-18 object without CarretaController leaves semiLoop untouched, and that a cart still toggles semiLoop on and off.